The score multiplier display repeats the same "hide digits left over from a previous use" loop in two places: the hit-update path and the reset path. Any future change to how leftover digits are cleared would have to be made twice and could drift. It should be written once and shared by both paths, with no change in behaviour.

In ScoreMultiplier, the hit-update method and the reset method both start the same way. They take the position of digits[0], set _updateType (HIT in one, RESET in the other), and then deactivate every entry in digits from index 1 up to the end of the array. Index 0 stays active because each path then writes its own sprite into it: the time-extension sprite or a number on the hit side, and previous % 10 on the reset side. The loop is identical in both places and carries the same comment. Keeping two copies invites drift, for example if the starting index or the hide logic ever changes.

I'll move the loop into a small private method on the class, keep the comment with it, and call it from both spots at the same point as before. That keeps the order of operations the same, so the first digit is still handled afterwards and later digits are still re-enabled as needed. It also does not touch the array bounds, so a one-element digits array still hides nothing. Behaviour should not change, so a test only needs to confirm that after a hit or a reset the digits past the first one that a previous use left active are hidden.